Grid controls across the billing screens expose selected rows under several different method names: GetSelectedOrders, GetSelectedItems, GetSelected and GetSelectedRows. The selection flag is named HasSelectedItems. The same operation has as many names as there are screens, and some of them, like "Orders" on a results grid, are misleading. Every caller should use one consistent, descriptive name for "the objects behind the selected rows", so the code reads the same everywhere and nobody has to guess which variant a given grid supports.

In this file four handlers read the grid selection through GetSelectedOrders<T>: QueryAllOrdersButton_Click, SearchButton_Click, OnEditResultClick and QueryOrdersButton_Click. ResultData holds EditableResult rows, yet it is called with GetSelectedOrders, which shows the name no longer describes what comes back. The sibling forms call the same thing GetSelectedItems, GetSelected or GetSelectedRows. All of them return typed row objects that callers then filter with Select, FirstOrDefault or ToList.

I am settling on GetSelectedRowObjects<T> as the single name. It says that the caller gets the bound objects and not row handles. I am not reusing GetSelectedRows, because that name suggests handles or indices. Because this is a rename and not a change in behaviour, each call site only swaps the method name. The null check after FirstOrDefault and the empty checks with Any() stay as they are. HasSelectedItems becomes HasSelection in the same pass. GetCachedItems is in the same family, and in another form it becomes GetRows. I need to look at whether that one really returns the selection or all rows, because OnResultsSelectionChanged relies on it.

Every caller in the project has to be updated together, including files not covered here, or the build fails. A plain search for each old name should find any that remain. No new behaviour needs testing. The compile is the main check. A smoke test should confirm that an empty selection still returns early and that a multi-row selection still gives the same TestIds and orders as before.